The paged vehicle fuel report returns a total count of every row in the view, even when a keyword search is active. Pagers then show more pages than the filtered results fill. The total should count only the rows that match the keyword.

Right now GetTuplePage for view_VHVehicleFuelReport opens a data context and calls GetListObject on VIewvhvehiclefuelreport with only the schema. Then it gets the page through GetPage on a separate connection. So the count is always the full row count, whatever the keyword is. The same mismatch is being fixed across the other GetTuplePage methods: vehicles, coupons, job requests, candidates and so on.

I keep the unfiltered call when the keyword is null or empty, so the total stays as it is. Otherwise I pass a WHERE clause with a parameterized @Keyword wrapped in % on FK_BienSo, TenXe and CurrentODO. Those columns should match whatever GetPage filters on, which I still need to check. Otherwise the count and the page disagree again. A test should pin down that the count equals the number of matching rows for a keyword, and the full total with no keyword.